The big-data telemetry modules refer to enum members by old names: Change, GameCover, FeMale, Smart, InitSetting and others. These no longer match the renamed action-type and feedback enums in the BigData model. The deals module and its sibling modules should record events under the current names so that the project builds and the emitted Avro data stays consistent.

In the deals module, the settings-change path records a DealsSetting with ActionType set to DealsSettingActionTypes.Change. The feedback path records DealsFeedbackTypes.GameCover. The enum members in the BigData model are being renamed. Change becomes Changed, and the deals feedback value becomes Cover. The same rename runs across the other modules: FPS config, profile, screenshot and video settings, game information, boost, onboarding, navigation and game save. Until every reference follows, the project probably won't compile. I update each reference rather than keeping aliases in the enums, so there is one spelling per meaning.

The deals module needs only the two member swaps. Timestamp, GameName and IsEnableWishlistNotification stay as they are, and so does the call to TrySerializeAvroDataToFileAync. I still need to check whether these enum names end up as strings in the Avro schema, because renaming a member might change the serialized values. If they do, a test should pin down the exact value written for a changed setting and for cover feedback.